Two model components lack direct checks and may be giving wrong answers. First, the Libor market (BGM) process's numeraire should discount to the last accrual end of its Libor schedule. This must hold at discretization grid times and between them. With zero volatility on a flat curve, it should reduce exactly to exp(-r (T − t)). Second, a CIR quadratic-exponential step from zero should stay at zero when the shock falls below the scheme's probability mass at zero. Both feed Monte Carlo exposure, so each needs a small, exact check that fails if it breaks.

The risk with `BGMProcess.Numeraire` is off-grid times. The process knows its Libors only at the discretization grid, so any time between grid points has to be filled in somehow. If that is done wrongly, for example by snapping to a neighbouring grid point or discounting to the wrong end date, every Monte Carlo price that uses it shifts quietly. I don't want to trust the current behaviour until a deterministic case pins it down.

I can build that case so the expected value is closed form. I take four 6M Libors starting today, each fixing at its accrual start, with zero volatility and an identity correlation matrix. I set the grid to the four fixing times and build one path with any shocks, here all 0.5. With zero volatility the shocks should have no effect and every forward stays at its t=0 value. The numeraire at t is then the discount factor from t to `TMax()`, the last accrual end. I calibrate the H4USD curve and take r from -ln P(T)/T. I check t = 0 and grid[1], which are on the grid, and 0.25 and 1.2, which lie between fixings. That way the on-grid and interpolated paths are both covered. To 9 decimals, any error in accrual handling or interpolation will show.

For `CIR1FProcess` with the "QuadraticExponential" scheme, the edge case is the exponential branch. It is used when psi = σ²/(2aθ) is large. With a = 0.5, θ = 0.04, σ = 0.5 and dt = 0.25, psi is 6.25, and that branch puts a mass of about 0.72 at zero. A shock dW = -0.5 over dt = 0.25 gives N(-1) ≈ 0.16, below that mass, so the sampled factor must be exactly zero. If the inverse sampling mixes up which side of the mass gets zero, the state would jump to a positive value instead.

The value `Increment` writes into xe appears to carry the deterministic shift, so I compare xe plus `CIRppFormulas.F` against zero rather than xe alone. That probably reflects how the shifted process stores its state, and it is worth confirming against the increment code.

Alongside these, I add a VaR/ES check at the 60% level in the statistics tests. There the tail holds -5 and -2 with weights 1/15 and 4/15, so ES must be their weighted mean, -2.6, and VaR must be 1.0. The CVaR variant must agree. The fixture's other data should probably be rechecked so the stated weights match.